The CSV import code calls ToString() on values that are already strings. This happens for header names and for row items before they are parsed or bound as parameters. Similar leftovers appear elsewhere in the project: casts that change nothing, extra parentheses, temporary locals that only copy a field, an unused using directive, a stray semicolon after a block, and a conversion whose result is thrown away. This noise makes the import logic harder to read and review. Clean it up so the code states only what it needs, and keep import behaviour the same for well-formed files.

In the import loop, each header name is taken as headers[i].ToString() and used to look up hashTypes. Each cell is read as items[i].ToString() before it goes to Convert.ToBoolean, Convert.ToDateTime, Convert.ToInt32 or Convert.ToDecimal, into the values string, or into an NpgsqlParameter. The kojin_cd cell passed to Utils.ClassKojinData.GetMaxEda gets the same treatment. headers and items are probably string arrays from splitting the line, so every ToString() hands back the same reference. I drop those calls and pass the elements directly. The string overloads of the Convert methods then get chosen directly, and the SQL text and parameter values should not change.

I need to check one edge case. If an element could ever be null, today ToString() throws a NullReferenceException and the whole line is reported. Without it, the string overloads accept null: Convert.ToBoolean gives false, Convert.ToInt32 and Convert.ToDecimal give 0, and Convert.ToDateTime gives DateTime.MinValue. A split never yields null entries, so this should not happen, but I still need to confirm how items and headers are built. I also need to confirm that GetMaxEda takes a string. Beyond that, each type branch should keep its current handling: the try blocks, the 0 fallbacks, and invariant-culture decimal formatting.

The other edits are of the same kind. The FreePrint layout drawing uses locals such as H1, H3, W7, H6, SizePaperW and SizePaperH that only copy HeaderHeight, FooterHeight, DataWidth, DataHeight, PaperW and PaperH. I inline those fields, and the arithmetic stays identical. The graph control has redundant float casts and nested parentheses. In each case the (float) cast binds before the unary minus, so -(float)FDataArray[i] * FStep.Y keeps its meaning. The log cleanup has extra parentheses around the AddDays argument and an unused Microsoft.SqlServer.Server using. The KojinDataMente code has a stray semicolon after an else block, an (object) cast on a string argument, and a ToString() on kojin_cd in the log message. For that parameter, the value still needs to resolve to the (name, object) constructor as the comment describes. A string argument converts implicitly to object, so removing the cast should keep that. The Utils lookup has a Convert.ToInt32(dr["field_no"]) whose result is unused. Removing it means a DBNull or non-numeric field_no no longer throws there, which is the one place where behaviour can differ.

A test should import a small CSV with boolean, date, integer, decimal and text columns and check the same rows and parameters as before. It should cover "True"/"false", an unparseable date and integer, "1,234" as a decimal, and an unknown header that still sends the line to the error dialog.